When a plot is set to show only the last point of each part (the dCycle −2 option), the result is wrong. It should give exactly one row per measurement part, and that row should be the part's final point. Instead, the query either does not group by part at all or returns whichever row the database happens to pick. Users who plot end-of-step values, such as the final potential and current of each level, get misleading numbers. The option should behave the same way everywhere it is offered.

In the dCycle == -2 branches, the code first adds p.measurementpart_id to the inner select. It does this with a string Replace keyed on the text "{zfield}{point_id} FROM". It then wraps the query as SELECT * FROM (inner ORDER BY p.point_id DESC) GROUP BY measurementpart_id. The same construction appears three times: once in the level branch and once each in two later cases. The Replace anchor is fragile, as the existing comment admits. I need to confirm how the select list is actually assembled now. The text before FROM is probably built as "{parts}{pf}", so the old anchor never matches. Replace then does nothing, and the outer GROUP BY refers to a column that the inner query never exposes.

There is a second problem even when the anchor matches. The query relies on the inner ORDER BY to decide which row survives the GROUP BY. SQLite gives no such guarantee. Bare columns in an aggregate query with no aggregate function come from an arbitrary row of the group, and ordering inside a subquery is not carried through. So "last point" only works by accident.

My fix is to anchor the Replace on "{parts}{pf} FROM" and to add both p.measurementpart_id and p.point_id AS last_point_id to the inner select. The outer query becomes SELECT *, MAX(last_point_id) ... GROUP BY measurementpart_id. SQLite documents that when a query has a single MAX or MIN aggregate, the bare columns are taken from the row that holds that extreme. That makes the choice of row deterministic instead of order-dependent. I keep the inner ORDER BY because it does no harm. I prefer this to a correlated subquery or a window function because it fits the existing string-building style and changes only the anchor and the wrapper. All three copies must change together, or the option will still behave differently depending on the path.

Two edge cases need attention. First, the outer result gains two extra columns at the end of each row: last_point_id and the aggregate itself. I still need to check that the code reading these rows uses column names, or at least that the trailing column does not shift anything it reads by position. Second, a part with a single point must still yield that one row. A test should pin down the level case: on the CV sample, level 1 with dCycle −2 should return exactly one row per part, and each row should hold that part's final potential and current values, in part order.